The nested helper classes that handle "open Steam profile" and "copy friend ID" in the fixed lobby surface have unclear names (py, pz), and so do their fields (eza, ezj). The lobby's copy delegate is called CopyPartyFriendId even though it copies any value to the clipboard. Rename these so the code says what it does, without changing behaviour.

Inside FixedLobbySurface there is a nested class py that holds a member and a feedback text block. It awaits eza.OpenProfile(member.Id). If that throws, it logs only the exception type name and shows a localized message, so the exception never leaves the method. Nested in py is pz, which calls ezj.eza.CopyPartyFriendId(value). It catches only ExternalException; in that case it focuses and selects the field so the user can copy by hand, and other exceptions still propagate. It returns a completed task. The names py, pz, eza and ezj are unclear. Calling the delegate CopyPartyFriendId is misleading because callers pass arbitrary values, for example live.Summary.Id and identifiers from the context menu.

I'll rename py to MemberProfileCommand, pz to FriendIdCopy, eza to lobby, ezj to profile, and the delegate to CopyToClipboard. The delegate rename has to reach every caller: ActOnFriend, the menu item click handler, the call in pz, and the two sites that call lobby.CopyPartyFriendId. Other files probably also assign or reference the old name and need a look before the build passes. I'm renaming and not restructuring, so the exception handling, the feedback text and its visibility stay exactly as they are. Tests should still show that an ExternalException from the copy leads to the manual-copy message and the field being selected, and that a profile failure shows the Steam message.